In the campaign-challenge start path, the unqualified `Game.Instance` calls no longer resolve unambiguously, so this code does not build. Loading a challenge level (`ChallLvl` plus the current level) must still go through the platformer game's async loader and start one-player play. The build needs to compile again without any change in behaviour.

Both branches in this file call `Game.Instance.aSyncLoad` with the `ChallLvl` scene path and `StartUtils.startGameOnePlayer` as the callback. Inside `Lordato.Utils`, `Game` probably now matches more than one type, or the wrong one. Other code refers to a `StarterGame2D.Game`, and I still need to check what else sits in this file's usings. The loader I want is `GarageGames.Torque.PlatformerDemo.Game`, so I write that name out in full at both call sites. That is better than adding or reordering a `using`, which could quietly rebind `Game` for the rest of the file. It also matches what the tutorial and multiplayer loaders, the menu `back()` methods and the trial check are getting.

Nothing else should change. The scene path, the `EventRouter` update, the return value in the first branch, and the `PlayMusic(true)` call in the second branch all stay as they are. The check is simply that the project builds and that a challenge level still loads and starts one-player play.